Soldiers without cover throw grenades at where the player used to be rather than where he stands now, so the throw misses once he has moved. Their throw targets should go stale quickly and follow the player's current position, so grenades remain a real threat.

Right now the sling-throwable position finder is set up with only its mainCharactersNLevelMask. Its infoExpireTime is never set, so it keeps whatever the component's default is. That default probably lets a found throw position stay in memory long after the player has left it. AIMemory now adds infos to Items only at the agent's next Update, which makes stale entries easier to notice. I could change the finder's default, but that would affect every other user of the component. Instead I set infoExpireTime to 2 seconds in the same place where the masks are configured.

The risk is that an expiry this short could drop a target before the soldier finishes his throw. That still needs checking against the throw's cooldown. The test should let the soldier spot the player, move the player aside, and then assert that the frag grenade lands near the player's new position and its blast hurts him.